The segment models in this test service no longer build. The gas segment model checks each parse result against a success code named ParseSucceeded, while sibling models use OK, NoError or Ok. The number-parse result type probably defines none of these, so the checks do not compile. The file also imports a resource namespace that the build no longer needs. I want every setter to test for the single success value the enum actually defines, so that valid input is stored and invalid input is ignored. The project must compile again, and parse checks should read the same in every segment model.

This model has seven string-facing setters: Value, Value2, Value3, Gas3RampToFlow, Gas4RampToFlow, Gas3RampTime and Gas4RampTime. Each one passes the incoming text to TruncateStringValueToDouble with a units guid. Value and both ramp times use UnitsGuid. Value2 and both ramp-to-flow fields use UnitsGuid2. Value3 uses UnitsGuid3. Each setter gets a NumberParseErrorCode back through an out parameter and calls SetProperty only when that code equals NumberParseErrorCode.ParseSucceeded. If it does not match, the backing field stays as it was.

The cause is a naming mismatch. This file compares against ParseSucceeded. Other segment models compare against OK, NoError or Ok. These need not all be members of one enum, and the success member is probably None. Every one of those comparisons has to point at NumberParseErrorCode.None. The file also has a using for CalroVex.MercuryCommonTestService.Properties. I don't see anything here that needs it. Other files are moving their resource lookups from Properties.Resource to CalroVex.ThermalResources.Properties.Resources, which this file already imports. So I'll drop that using rather than leave an unused or broken import.

I could add alias members to the enum, such as ParseSucceeded, OK and NoError, all set to the same value as None. That would fix the build, but it would make the inconsistency permanent and leave readers unsure which name is the real one. I could also invert the test to "not equal to some failure code", but that would accept any new failure code added later. Comparing against the single success member keeps the meaning the same: store only on a clean parse. The same one-word fix goes into each setter, and the structure of the setters stays as it is.

The behaviour to preserve is that any non-success code leaves the old value in place and raises no property change. I won't change which units guid each setter uses, and I won't touch the truncation call. The other models in this namespace and the InstrumentSegments namespace need the same fix. Their stale usings for the missing InstrumentSegments Enums, Converters and Interfaces namespaces also need cleaning up, and Properties.Resource references, for example the repeat segment's display string, need switching to the ThermalResources resources.

A test should set each of the seven properties from valid text and check that the stored double matches the truncated value and that a change notification fires. It should also set each property from text that does not parse and check that the previous value stays and no notification fires. That would catch any future drift between the enum and the comparison, because a wrong success name would leave values never stored.